In the Car behaviour, several spots zero out a position or velocity by writing out a fresh all-zero vector by hand. That is noisy and inconsistent. Tidy these so every zero vector reads the same idiomatic way, with no change to how the car spawns, crashes or resets.

The Car class builds zero vectors by hand in three places. At setup it places the instantiated carRenderObject at the origin. In the crash branch it zeroes the rigidbody's velocity and angularVelocity after making it kinematic and calling Brake on the BrakeObject. In the reset path it clears velocity after restoring rotation and position. Some of these are written with integer literals and some with 0.0f floats. Nothing is broken. It is only noise, and the mixed spellings make it look as if the call sites might differ.

Unity's Vector3.zero gives the same value and says plainly what is meant, so I will use it at each of these sites. The reset position new Vector3(0, 1.77f, 0) is not zero, so it stays as it is. Behaviour stays the same, so no new test is needed. A quick play-through of spawn, crash and reset is enough to confirm the car still stops dead and respawns where it did before. Other files in the project probably get the same cleanup.